This screen still reads its service addresses for inserting the detail rows and fetching the kagami kingaku from its own local SvcUrlConstant. Other screens now take their endpoints from the shared client library's ServiceConstant. This screen should use that shared catalogue too, so its routes stay consistent with the rest of the client.

In this View, two calls to client.SendRequestAsync get their endpoint from SvcUrlConstant: one passes B050_INSERT_DTL along with Dtl, and one passes B050_GET_KAGAMI_KINGAKU with no payload. Elsewhere, callers already reference K_ESCOMPASS_CLIENT_LIB.Constant.ServiceConstant, either directly or through the namespace import. This screen's local lookup is the odd one out. It probably drifts from, or duplicates, what the shared catalogue defines. I plan to point both calls at ServiceConstant.B050_INSERT_DTL and ServiceConstant.B050_GET_KAGAMI_KINGAKU using the fully qualified name. That avoids adding a using directive, which could clash with any other ServiceConstant in scope.

I still need to confirm that the shared class actually defines both B050 names and that the routes are the same. After that, I need to check whether SvcUrlConstant has any other users before deciding whether it can go. Nothing else changes. The insert still returns true when no exception is thrown, and the fetch still reads its status through ServiceUtility.GetStatus. A test should confirm that each call reaches the expected route.